When the stored registration cookie is read back, its consistency is judged by a separate computation from the one that writes the cookie. The two can drift apart. Reading should accept exactly what the writer produces and reject anything else, so that valid cookies are not wrongly forfeited.

Right now the reader takes the installdate, lastseendate, serial and key attributes from the document element. It recomputes a checksum inline and compares it only with the "cs" attribute. If they differ, it throws "reg cookie does not match its checksum, eval forfeit." This duplicates logic that belongs to the code that writes the cookie. Any change in how the cookie is produced would need a matching edit here. It also ignores anything else on the element.

I'd rather regenerate the whole cookie from the four attribute values with the existing writer, CreateRegCookie, which probably already builds this element. Then I compare its output with e.OuterXml. Reader and writer then share one definition. I still need to check that CreateRegCookie returns exactly the serialized element, with the same attribute order and formatting as what XmlDocument gives back after loading. Otherwise every cookie fails. A test should write a cookie, read it back, and expect no exception. It should also alter any single attribute and expect the exception.